The puzzle-panel tests only cover refused versus played swaps. One test also pins an exact HUD line with a fixed score and an exact count of Normal_Color01 left. That breaks whenever cascades or refills change what a swap clears. The core match rules also need coverage. A line of three should just delete, and a line of four or five, or an L shape, should produce its bomb. Each played swap should cost exactly one move.

The existing swap test swipes at (3, 0) and then asserts the whole HUD text, including "score 60" and "Normal_Color01 7 left". Those numbers depend on whatever falls in after the deletion, so the test is brittle. I'll keep the check that the move count is 19 and that the score prefix is there. For the mission I'll only require that the first mission target's CurrentValue is at most 7, meaning the swap made progress. The sound assertion stays as it is.

Next I'll add a theory that builds a 20-move stage. It has a fixed empty top row and two filler rows, and each case supplies its own bottom rows. The mission target is Normal_Color03 at 50, so the stage can't clear during the test. Each case swipes one piece vertically: upward when y is 1, downward otherwise, with a 0.5f wait. The cases cover a plain three-match and layouts meant to yield Bomb_Cross, Bomb_Color and Bomb_Wrapping. The test asserts the remaining move count is 20 - 1. For the bomb cases it counts exactly one of the expected bomb type. For the three-match it counts zero Bomb_Cross, as a check that no bomb appears. I need to check the boards by hand so that only the intended line forms and the filler rows can't start a cascade into an extra bomb. Also, the swipe direction depends on which of y or row index 1 the harness counts from. The Count helper is used by the new theory and needs a look to confirm it counts pieces on the board by type.